The boss shot scripts are hard to read because almost every member access goes through a redundant cast. The code writes `((Component)this).transform` where `this.transform` would do, `((Component)player).GetComponent(...)` on a Transform, `((Component)other).gameObject` on a Collider, and so on. The noise hides the actual logic of movement, time-shield slowdown and hit handling. I want these scripts, this shot class included, cleaned up so they read like normal Unity code, with the behaviour left exactly as it is. The point is to make the shot logic easy to review and maintain.

Today this shot script spins itself to a random angle in Start. In Update it checks whether the player has a time shield. If so, it takes a slowdown factor from the player's getTimeFactor based on distance, then moves forward by shotSpeed scaled by a clamped timeFactor. It destroys itself once it is farther than maxRange from the world origin, and it keeps rotating by rotSpeed. On a trigger hit with an object tagged "Player" it spawns the hit effect, freezes the player for 0.4 seconds, applies damage and destroys itself. All of that is fine. The problem is that every transform, gameObject and GetComponent access is wrapped in an explicit `(Component)` cast that does nothing.

The casts are redundant because `this` is a MonoBehaviour, and MonoBehaviour already derives from Component. The `player` variable is a Transform, and Transform is also a Component. A Collider is a Component too. So `transform`, `gameObject` and `GetComponent` resolve to the same members whether or not the cast is there. Removing the cast changes nothing in member lookup, overload resolution or runtime behaviour. It only removes visual clutter.

I am keeping the scope narrow on purpose. I could also drop the `(Object)` casts on Destroy and Instantiate, switch the `(scriptPlayer)GetComponent(typeof(scriptPlayer))` calls to the generic GetComponent<scriptPlayer>(), and cache the player component instead of looking it up twice in Update and twice in OnTriggerEnter. Those are reasonable follow-ups. Each one is a separate kind of change, though, and a couple of them touch lookup behaviour. A pure "remove the redundant Component cast" pass is trivially verifiable by reading. The lifetime and Die scheduling logic stays as it is, and so do the existing comments.

The same pattern appears in the sibling shot scripts, scriptBossShot1_1, scriptBossShot1_2 and scriptBossShot4_1, and probably in other files. I will apply the identical mechanical change there so the family stays consistent. I need to be careful with `GameManager.getInstance().player.GetComponent(...)`: the cast used to wrap the player property. Without it, member access binds to that property's Transform, which is the same object. I should grep for any remaining `((Component)` occurrences afterwards.

There is no new behaviour to test. The useful check is that the project compiles and that a quick play-through of the boss phases behaves as before. Shots should still fly, spin, slow inside the time shield, despawn past maxRange, and still freeze and damage the player on contact. If there are play-mode tests around boss shots, they should pass unchanged. That is the real assertion: identical observable behaviour.